Changing the rounding spinner on either result box garbles the shown value or rounds the wrong number. This happens especially on machines whose culture uses a comma as the decimal separator. The result should always be re-rounded from the actual computed value. Its decimal part should also be split out reliably whatever the system locale.

Right now, when numLamTron or numLamTron2 changes, the handler rebuilds the text by calling KetQua on txtkq.Getdouble() or txtKq2.Getdouble(). That reads back the already formatted, already rounded text. Lowering the precision and then raising it again therefore cannot recover the lost digits. Parsing the formatted text also depends on how Getdouble treats separators, which still needs a look. I'll pass the stored computed values instead, kq and ketQua, which are probably fields set when the calculation runs. That way every re-round starts from full precision.

Inside KetQua, Math.Round(...).ToString() uses the current culture. The code then checks for "." and splits on '.'. Under a comma culture, the decimal part is never found. Formatting with CultureInfo.InvariantCulture makes any decimal separator a dot, so the split logic stays unchanged. A test should set a comma culture and round something like 1.23456 to 2 places, then to 0. It should also check that going from 4 places down to 1 and back to 4 restores the original digits.